On the waiter's tables screen, MAS OPCIONES > FACTURACION MANUAL accepts an authorization and number, but ACEPTAR falls through to the regular sales screen's flow, so the table's order cannot be charged as a manual invoice. The manual invoice should be charged with the order's lines and total, and the tables screen should come back enabled afterward.

Once the manual-invoice dialog is accepted, this handler sends the express screen its own way and otherwise takes Facturacion.frmFacturacion, enables it and returns to its sales menu. A CamFacturacionMesas caller has no charge of its own here, so it ends up in that regular-screen branch. I want a branch for it before that point. It creates a Facturar and sets its tables screen as the owner, with lblFacComputarizada disabled so the charge stays manual. It opens the Facturar under the screen's MdiParent, fills total, SinIcetotal and the three total boxes with Costo, and calls PosicionInicial. I don't want to reuse Facturacion, since that would mix the table's lines into the counter sale.

Facturar also has to know about this caller. It needs a Mesas field, and when it is set it hides itself and re-enables the screen on close. It takes no CAFC from the other screens, resets the tables screen through button8_Click once the charge concludes, and calls HabilitaBotones otherwise. It should also skip the institutional-sale checks against Facturacion. A test should accept the dialog and check that the charge shows 25.00. It should pay cash and then confirm that FACTUR stores the authorization, number and total, that FACTUR_DETALLE holds P001, and that the tables screen comes back enabled.